Several gameplay scripts carry redundant noise: needless component lookups on objects that already have the right type, single-use temporaries, and pointless conversions. The level-start and car-spawn logic should read plainly while activating exactly the same level and spawning the same car as now.

In the level startup code, the entries in Levels are GameObjects, so calling .gameObject on them just returns the same object before SetActive. The branch itself is fine. When Preferences.Instance.Level is at most Levels.Count, it activates Levels[Level-1]. Otherwise it activates Levels[Levels.Count-1]. I want to keep those bounds exactly as they are and only drop the redundant hop. In SetCarToSpawn, index is copied from GameManager.Instance.carIndex and used once, as the switch subject. Switching on the property directly is clearer, and I see no reason to keep the temporary. The case labels and their carSpawn assignments stay untouched.

I'm doing the same kind of tidy-up in the other scripts, such as comparing against LevelUnlock directly and dropping the int.Parse round trip on prices. For LevelSelect, I still need to check that selectionButtons is really typed as Button before removing the GetComponent calls. A quick check should confirm that each Preferences.Level value activates the same level object, and each carIndex value selects the same spawn as before.